The main window gives no way to see which calls its routing passes to the cards. When a script or a card calls SetValue, SetEvent, GetValue, SetStream or GetStream, nothing shows which card answered or what the call looked like. Building a script therefore means writing every call by hand.

The window should list each routed call that a card answers. Each entry should read as the line a script would write for it, together with the answering card's title. Double-clicking an entry should add that call to the script. The list should stay bounded.

Today every routed call goes through Route. It fails with the stored reason once the interface is disabled. Otherwise it walks the cards, asks each one with the query flag set, and performs the call on the first card whose query returns more than zero. Route knows the card that answered, but only for that moment. The public methods hand it nothing but a lambda, so it has no idea which function it is carrying or with what arguments. The Trace object that every card gets beside the Logger is still an empty class, so nothing exists for the form to listen to.

Route is the one place that knows both the call and the answering card, so tracing belongs there. Tracing inside each Card method would fire on the query pass too, and every card would need to repeat the work. I give Route two more parameters: a Designer.FunctionType and the ready-made trace text. Each public method builds these itself, because only it knows the caller and the arguments. Inside the loop I keep the query-then-call order and skip a card whose query returns zero. After the real call I add a TraceBoxMessage with the card's Text as the title. The summary says these results are 0 or 1, so skipping on zero picks the same card as the old "greater than zero" test. When no card answers, or the interface is disabled, nothing is traced.

The text should be something a script can run as written. So a static helper joins the caller name with the quoted arguments, escaping backslashes and double quotes. SetValue's value may be null, so I pass an empty string instead. For the stream calls I trace only the name, since the arrays have no sensible one-line form. I map the stream setters to FunctionType.SetValue and all getters to FunctionType.GetValue. SetEvent gets its own type.

On the Trace side I add an event, Traced, that carries the message and the root form title, and an Add method that raises it when someone is listening. The form subscribes a handler that appends an entry to a new ListBox. The list is docked at the bottom under a Splitter, so its height can be changed. The Controls.Add order matters for docking, so both go after the DockPanel. The handler drops the oldest entry past 200 and scrolls to the last one. The summary says Route runs on the form's thread, so the handler can update the list directly without marshalling.

Each entry is a small private class holding the message and the title. Its ToString gives "title: text" for display. A double click takes the selected entry and passes the message and title to ScriptEngine.AddCode. I still need to check that AddCode accepts exactly that pair. I should also check that TraceBoxMessage has a constructor taking text and a function type, and that the form reaches the Trace instance under the name I subscribe to.

A test should pin down several things. A routed call that a card answers raises Traced exactly once, with that card's Text and the expected script line, including escaped quotes and backslashes. A call that no card answers raises nothing. A query alone, with the flag set, never traces. The list never holds more than 200 entries. Double-clicking an entry hands that entry's message and title to the script engine.